Code all over the game hands bare integers to the scene API: it calls AddToScene(1) for bullets, sparks, particle systems, grenades, ragdolls, cameras and menus, and it calls DeactivateScene(1) and ActivateScene(0) for the escape-to-menu switch. A reader cannot tell which scene is which without tracing the setup code. If a scene is ever renumbered, a single missed call site would quietly put objects in the wrong scene. The game scene and the menu scene should be referred to by name everywhere, and runtime behaviour should stay exactly the same.

Right now every bullet factory in this file calls bullet.AddToScene(1). That covers the plasma shot and its several siblings, the berserker, the bouncing disc and the gauss round. The spark particle system that is spawned on impact is also added with AddToScene(1) before it emits and calls DeleteDelayed. The other gameplay classes do the same: grenades, mines, flame particles, level objects, the ragdoll's jetpack smoke and bleed particles, the gun, the player's camera and the character menu. The player's escape handler deactivates scene 1 and activates scene 0. From that I read scene 1 as the game and scene 0 as the main menu. Nothing in these calls says so, though. The meaning of the numbers lives only in whatever code registers the scenes, so that setup still needs a look to confirm the mapping.

The problem is not a bug in how things behave. It is magic numbers scattered across many files. Each call has to agree with the registration order. If someone adds a scene such as a pause or lobby scene in front of the game scene, every literal 1 becomes wrong, and nothing reports it. Objects would simply be drawn and updated in the wrong place.

I want to define named constants on Main, SCENE_GAME and SCENE_MENU, and use them at every call site. Main probably already owns scene setup, so the names sit next to the code that gives them meaning, and that setup should use them too. I considered an enum. The scene manager's methods take integers, though, and an enum would need casts at every call, so plain int constants are less noise. Giving each bullet factory a helper that adds to the game scene would only cover this file. The literals appear in many classes, so a shared name is the thing that actually removes the duplication. The constants must have the same values the literals have today, 1 for the game and 0 for the menu, so behaviour does not change.

The edge case is making sure I don't over-replace. Only arguments that are scene indices change. Priority values such as Priority = 3 or Priority = this.Priority + 1, lifetimes, and TryEmit(10) must stay as they are. Several of these happen to be small integers next to AddToScene, so I have to check each replacement by hand. I also need to catch every DeactivateScene and ActivateScene call, not just AddToScene. Any other place that activates scenes, such as the main menu starting a game, probably needs the same treatment, and I should search the whole project for literal scene indices.

Since this is a pure rename of literals, the main check is that it compiles and the game behaves the same. Bullets, sparks, explosions and characters should still appear during play. The escape key in the game should still return to the main menu. A useful test would assert that SCENE_GAME and SCENE_MENU match the indices the scene manager registers for those scenes, so the names can never drift from the setup.